The matching view and the matching room event both hard-code the partner's slot as index 1 and size the player-view array as 2. This duplicates knowledge that belongs to the room's member layout. If the room capacity or the partner's slot ever changes, these literals drift silently out of sync with getRoomMember. I want both places to follow the room's own definitions, so the partner lookup stays consistent everywhere.

Today WSMatchingView allocates mPlayerView with a literal size of 2. friendPlayerViewInfo returns entry 1. Both isFriendConnect and the ready-check property call mRoom.getRoomMember(1) to fetch the partner. The doc comment already says entry 1 is the partner, "the same member index used with getRoomMember", so the coupling is intentional but only by convention. RoomEventMatching writes the same slot directly: it clears mPlayerView[1] on reconnect and binds the incoming partner data to mPlayerView[1]. Nothing ties these numbers to Room, so a change to the member layout would leave the view reading one slot while the event writes another.

I'll give Room two named values, the member capacity and the partner's index. I'll use them for the array size, the friendPlayerViewInfo getter, both getRoomMember calls, and the two writes in RoomEventMatching. I'd rather keep one authority on Room than add a local constant in WSMatchingView, because getRoomMember's indexing is defined by Room. The constants must keep the current values of 2 and 1, so behaviour doesn't change. I should still look for other literal uses of index 1 or size 2 against mPlayerView or getRoomMember elsewhere. A test should check that friendPlayerViewInfo returns the data RoomEventMatching binds, and that it becomes null when the reconnect path clears it.